When a user reorders columns by dragging, or sorts the data grid, and then edits a cell, the edit is written into the wrong cell of the CSV file. The edit should land in the matching row and column of the underlying data, whatever the on-screen order is.

In the cell-edit handler I currently take the column index from e.Column.DisplayIndex and the row index from dataGrid.Items.IndexOf(e.Row.Item), and WriteCsv treats both as positions in the data. DisplayIndex changes when the user drags a column to a new spot. Items follows the grid's current view order, which changes when the grid is sorted. So after either action the indices are screen positions, not data positions, and the write goes to the wrong place. I take the column index from dataGrid.Columns.IndexOf(e.Column) instead, because the column collection keeps its order when columns are reordered.

For the row, I look up the item in ItemsSource cast to an IList. That source list keeps its order when the view is sorted. If ItemsSource is not an IList, I fall back to Items.IndexOf, which keeps the current behavior for that case. The existing guard that returns early on a negative columnIndex stays. Whether rowIndex also needs a negative guard still needs a look. A test should reorder columns, sort by a column, edit a cell, and check that the correct CSV cell changes.